In the work item that handles the filing structure (Ablagestruktur), the methods that act on the selected grid row use unhelpful local names. The value read from State is called `obj`, and the variable holding the runtime type of the bound object is called `boundRow`, although it is a `Type`, not a row. Anyone reading the type-name branching can easily misread what is being compared. The wanted outcome is that these locals say what they hold, consistently across all four methods, with behaviour left exactly as it is.

Four methods in this work item start the same way, including `OpenNewRegisterView`, `DeleteEntry` and `EditEntry`. Each reads the entry stored under "PeldeRel.Configuration.Ablagestruktur.AblagestrukturSelectedRow" from State into a local `obj`. It pattern-matches that against `Framework.Windows.Controls.GridRow` as `selectedRow` and stores `selectedRow.BindedObject.GetType()` in `boundRow`. The methods then branch on `boundRow.Name` against "ArpBereich", "ArpOrdner" and "ArpRegister", using if/else chains in the first two and switch statements in the delete and edit methods.

The trouble is purely with the names. `boundRow.Name` reads as if it asked a row for its name. It actually takes the simple name of the bound object's runtime type, and the comments around it depend on that distinction: dispatch is by type name, so another type implementing the same interface falls to the else branch. `obj` says nothing about what came out of State. I plan to call the first local `selectedEntry` and the second `boundType`. `selectedRow` is already taken by the pattern variable in the same scope, so `selectedEntry` avoids a clash and still ties the value to the selection it represents. `boundType` says plainly that it is a `Type`, so `boundType.Name` reads correctly.

The repetition suggests a small helper that reads the selected row and returns its bound object or type. The same goes for replacing the string comparisons with `is IArpBereich` style checks. I am not doing either. Interface checks would change behaviour, because the existing comment makes clear that only the exact type name selects a branch. A helper would move code between methods, which is more than a naming fix needs. Renaming keeps every method's control flow, State key, dependency registration and dialog handling unchanged. That includes the missing area branch in `OpenNewRegisterView` and the duplicate-id check that comes first in `DeleteEntry`.

Each method declares its locals inside its own `using` block around `DmsRecorder.RecordScope`, so renaming them in one method cannot collide with another. I need to rename every use inside each method: the declaration, the `is` pattern, and each `Name` comparison or `switch` subject. A missed reference would fail to compile rather than change behaviour silently, which makes this low-risk. The State key string and the literal type names must stay character for character the same. The nearby comments already describe behaviour, not variable names, so they need no edit.

The same kind of cleanup is happening elsewhere in this sweep: `oldFileName1` becomes a source folder name, `mapping1` becomes `entry`, `v` and `o` become `valueName` and `value`, and `states1` becomes `assignedIds`. I want the names here to match that style and to be applied the same way in all four methods of this file, so a reader comparing them sees the same vocabulary throughout.

There is no new behaviour to test, so a test should pin down that nothing moved. For each of the four methods, a selected row bound to an `ArpBereich`, an `ArpOrdner` or an `ArpRegister` should take the same branch as before. A State entry that is missing or is not a `GridRow` should still open no dialog. Where the method refreshes anyway, that refresh should still happen. If existing tests cover this dispatch, they should pass unchanged. If not, a check that the type-name branching still chooses the expected dialog or deletion path is enough to guard the rename.